The screen tests can only dismiss every modal window that opens. A real first-run walkthrough can't be driven that way: choose device 1, register the FTP test account, download and import the sample package, log in as vendedor/123, then open Produtos from the menu. A scenario test needs to fill in and confirm specific dialogs instead of cancelling them, while every other modal is still closed as before.

Today NaTela runs the action on its own UI thread. A timer picks the last modal form still open, reads its private msgbox_text if it has one, and sets DialogResult to Cancel. Every dialog gets closed, so the tests can only check the messages that came up. Digitar is private, so another test class can't type into a screen either. I'll give NaTela an optional callback that receives the current modal. If the callback returns true, the form counts as handled and the timer leaves it alone; otherwise the old cancel path runs unchanged. Existing callers pass nothing and keep their behaviour.

Both NaTela and Digitar become internal so the new main-flow test can use them. The callback fires on every tick while its form is open, and the screen it acts on may open another modal. So the caller has to remember which forms it already handled and do the click through BeginInvoke rather than inside the timer. The new test should check that only "Nova Conta Registrada." gets collected, that Produtos opens, and that the imported product count matches.